Three control behaviours have no tests. In arcade levels, dragging the joystick should orbit the camera around the player at a fixed distance from the start point, and the D-pad should be hidden. The player camera should cull the Items layer at the player model's ItemsVisibleDistance. On quest levels the player must stay upright: it keeps its heading but its pitch is corrected back to zero. We want tests for all three so regressions are caught.

The existing joystick test drags with Commands.Drag and checks only that the player's y rotation lands between 5 and 90 degrees. Nothing checks camera culling, arcade-mode look, or that the player returns upright after being tipped. I'm extending the joystick test to assert that layerCullDistances on PlayerCamera, at index LayerMask.NameToLayer("Items"), equals app.model.Game.Player.ItemsVisibleDistance. Pinning it to the model value rather than a literal keeps the test valid if someone tunes the distance.

For arcade I'm adding a test that starts "ArcadePage/Card1". It expects the camera at (0, 0, 2). A horizontal drag of 100 for 1 second should push x above 0.3 while the distance from the origin stays 2 to two decimals, which is what makes it an orbit rather than a plain move. It also expects the MainHUDPanel's "DPad" child to be inactive. For uprightness I'm extending the water test instead of writing a new one, because it already loads "QuestPage/Card1". It freezes control first so input can't disturb the rotation, sets Euler(30, 50, 0), waits 0.1 s, and expects x back to 0 with y still 50. Checking y matters so a fix that zeroes every axis fails. The test name needs to say it now covers uprightness. The production behaviour behind these assertions probably needs checking or implementing elsewhere.